The response-serialization code names its memory stream `msReponse`, a misspelling of "response". That makes it harder to read and to search for. Please fix the spelling so the variable name matches what it holds, with no change in behavior or output.

When the response is not null, the method creates a MemoryStream called `msReponse`. It wraps that stream in an XmlTextWriter using UTF8 and serializes the response with an XmlSerializer built from the response's runtime type. After the writer is closed, it decodes the stream's bytes into `xml` and closes the stream. The name is misspelled, and it is hard to find when someone searches for "response". I will rename it to `msResponse` in all four places it appears: the using declaration, the writer constructor, the ToArray call and the Close call. The variable is local to the using block, so nothing outside it refers to that name.

This is only a rename, so the output stays the same, including the leading BOM noted in the comment. I am not changing that BOM or the manual Close call here. The surrounding tidying in other files, such as dropping redundant allocations and temporaries, is separate. A test only needs to confirm that serializing a known response still produces the same string, and that a null response still skips serialization.